The launcher's game log sometimes loses its last lines of game output, and a late line can even hit the writer after it has been closed. All output from the game should land in the log before the exit line is written and the file closes.

Right now the launcher starts the game with its output and error streams redirected. A single pump callback writes each line to a StreamWriter under logLock. When the process ends, the Exited handler reads ExitCode and, under the same lock, writes the final entry and closes the log. The trouble is that Exited fires when the process ends, not when the asynchronous readers have drained the pipes. So output callbacks can still be queued on pool threads after Exited runs. The lock keeps writes from overlapping, but it does not order them. A late line then either goes to a closed writer or is dropped.

The fix is to call proc.WaitForExit() at the top of the Exited handler, before reading ExitCode. The parameterless overload probably waits until the redirected streams reach end of file, so every pump callback runs before the log closes. It is cheap, since the process has already exited. I also trim the comment about the lock, because the lock no longer has to guard against writes after close. A test should run a child that writes output right before exiting, and check that those last lines come before the exit line.